When an enemy is defeated in battle, the drop chance for equipment and items depends on a per-difficulty rate table, but that table is never filled in, so drops cannot work. Also, when a character dies in battle, the game can fail if that character has no second display object. Drops should work at every difficulty, and death should be handled safely.

Today btl_drop_rnd_tbl is only declared, so it stays null. Any lookup by difficulty into it would probably throw instead of giving a rate. I'll initialise it inline with one row per difficulty, each row being the equipment rate and the item rate: 30/30, 30/30, 40/40, 50/50. This is simpler than setting it up in an init routine, and it cannot be read before it exists. I still need to confirm that the drop code indexes it as [difficulty][0 or 1] and that there are exactly four difficulty levels.

In btl_death_set, the death branch speeds up the Animator on the object at scr_hensu[1211+area], then again on the one at offset +3. That second slot can be -1 when no secondary object exists. Indexing cobj_data_obj with -1 fails, so I'll wrap the second speed-up in a check for != -1. A test should defeat a character that has no secondary object and check that btl_ply_death still goes up.